The script-removal tool's source is hard to follow. Helper names don't say what they do. One method is named like a file delete but actually removes a Tcl script and edits allegro.ilinit. Variables carry misspellings and leftover names from the installer that copied the scripts. The per-user registry key is labelled as if it were an x86 view. There is also a leftover Windows Forms import. I want the code to read clearly so the next person can safely change it, with exactly the same behaviour on every install it touches.

Today the program starts in DeleteScript, which walks the list from ReadInstallPath and calls DeleteFile on the full path of each entry. ReadInstallPath opens the Wow6432Node uninstall key under LocalMachine and the uninstall key under CurrentUser. It passes each to getRegistry, which keeps subkeys whose Publisher contains "Cadence", have a non-empty InstallLocation, and whose DisplayName lacks "Manage". The results are merged, dropping any entry whose full path matches one already in the list, so machine entries win over user ones. The list is then sorted by the version string. DeleteFile deletes Gyro.tcl under tools\capture\tclscripts\capAutoLoad and removes the first line containing "GTAllegro" from share\pcb\etc\allegro.ilinit. If either file is missing at the given root, it first tries immediate subfolders.

None of that is wrong for this task. The trouble is that the names mislead. getRegistry reads nothing generic; it returns Cadence installs, so I'll call it ReadCadenceInstalls. DeleteFile sounds like a thin wrapper over File.Delete, but it also rewrites the ilinit file, so RemoveScripts describes it better. The variables oldScriptPath and pasteScriptPath only make sense from the installer's point of view. Here they are simply the Tcl script and the ilinit file, so I'll use tclScriptPath and ilinitPath. I'll also declare them with their values and drop the empty-string initialisation that is overwritten straight away.

The registry variables need the same care. unistallKey is misspelled. unistallKey86 is worse, because it points at CurrentUser and has nothing to do with x86, so I'll use uninstallKey and userUninstallKey. Inside ReadCadenceInstalls, the per-subkey handle shares the outer name, which is confusing, so I'll call it entry. installPathes holds CadenceInstallInfo objects rather than paths, and iter says nothing, so I'll use installs and install. Since Microsoft.Win32 is already imported, the fully qualified RegistryKey and Registry references can be shortened.

I considered going further by pulling the duplicated merge loop into a helper and restructuring the subfolder search. I decided against it. That would turn a readability pass into a behavioural one, and this file touches users' Cadence installs, so I'd rather review those changes separately. For the same reason I'm leaving the existing logic and its comments as they are, including the version sort and the single-line ilinit removal. This pass only renames.

The System.Windows.Forms import looks unused. Before dropping it I need to check that nothing else in the file, such as a MessageBox or a folder dialog, still depends on it. Whether the project reference itself can go is a separate question for the project file. Because these methods are private statics, I don't expect callers elsewhere, but a quick search for getRegistry and DeleteFile across the project is cheap. I also need to watch that the lambdas in the Find calls pick up the renamed loop variable and not the list.

A test should pin down the behaviour so the rename is provably neutral. Fake uninstall entries in both hives should yield only Cadence publishers with an install location and no "Manage" in the name. A path listed in both hives should appear once, taken from the machine entry. A root folder with neither file should resolve to the first subfolder holding either one. After RemoveScripts runs, Gyro.tcl should be gone and only the first GTAllegro line should be missing from allegro.ilinit.